The UI tests can answer the app's alerts but not its action sheets. When "Book and Hold" raises the rewards-club enrolment sheet on the passenger form, nothing taps a button, so no test can carry a booking through RESERVESEATS to PNRDisplayPage. Tests need to be able to pick an action-sheet button, with cancel as the default.

The fixture already subscribes to Page.AlertSignalName through MessagingCenter. It records each alert's title in Alerts and answers with the static Accept flag, so a test can steer yes/no prompts. Action sheets arrive on their own signal, Page.ActionSheetSignalName, and carry ActionSheetArguments. Nothing listens there, so the sheet probably waits forever and the booking flow stalls. I'll add a second subscription that behaves like the alert one: it queues the sheet's title into the same Alerts queue, so failure messages stay readable, and answers with a new static Choice string, or a.Cancel when Choice is null. Defaulting to cancel keeps existing tests unaffected, since they never set Choice.

A test that books sets Choice to "No", executes ContinueFromPassengerPage, then resets Choice to null. It should then wait for PNRDisplayPage and check the server store for a Reserved PNR with the right passenger and flight. The sheet is probably shown modally, which could trip the back-navigation guard in the shell, so that guard also needs to skip while the ModalStack is not empty.